Tests close pop-ups by reaching into the list of shown dialogs and cancelling the last one that is showing. That does not match what a user does. Pop-ups in the tests should be closed the way a user closes them, with the back key. This way the tests check real back-key handling.

In the volume test, the pop-up is closed by finding the last dialog in Dialog.Shown that IsShowing and calling Cancel on it. The test then waits for "volume_rotary_control" to disappear. Other test files carry their own helpers that do the same thing, CancelDialog and CloseDialog, and one of them locks Dialog.Shown first. This skips the back-key path completely. If a pop-up ignored Back, or if Back closed the wrong thing, these tests would still pass. They also depend on the Dialog.Shown bookkeeping, which is not what a user sees.

I'll replace the cancel with the shared Back() helper that the tests already use elsewhere, and drop the Android.App using that nothing else here needs. I'll make the same swap in the other files and delete their private helpers so that only one way remains. The existing wait for "volume_rotary_control" to become null still proves the pop-up is gone. A new Spotify check should also confirm that Back closes the dialog and leaves KazooView on top, not the activity underneath.